The fiscal document builder decides whether an NF-e is real or a homologation test by comparing EnvironmentID against a bare literal 1. Readers must already know that 1 means production. The check that swaps the issuer name for the homologation notice should state its intent clearly.

Right now CompanyName is built from the company's OfficialName only when EnvironmentID equals 1. Otherwise it becomes the fixed "NF-E EMITIDA EM AMBIENTE DE HOMOLOGACAO - SEM VALOR FISCAL" text. The logic is correct, but the magic 1 hides the fact that it means production. If someone misreads it, test invoices could carry the real issuer name, or real ones the notice. The comment above it also talks about "environment 1", which says nothing about what that environment is.

I want the comparison to use the existing environment enum's production member, cast to int, because EnvironmentID is an int. Changing the property's type would spread much further. For this to change nothing, the enum's production value must equal 1, and I should confirm that. The same literal appears in the CT-e consignor and transport name checks and in the DANFE print-type checks, so those should change in the same pass. A test should pin both branches: production gives the truncated, cleaned official name, and any other value gives the notice.